The layout stack crashes with null-reference exceptions in two cases. One is when a stacked item has no region set. The other is when a library entry being considered for clearing is not a layout window. Both should be handled gracefully: itemless regions fall back to the first target region, and non-layout entries are left alone unless everything is being cleared.

When items are placed, the code looks up `item.Region` in `regionFilter` with `TryGetValue`. If `regionFilter` is a dictionary keyed by region, a null key makes the lookup throw, probably an `ArgumentNullException`, before the documented fallback to the first target region ever runs. I want a null region to take the same fallback path as a region missing from the filter. So I check for null before the lookup instead of catching the exception. In the clearing loop, `menuSystem.Library.TryGetValue` can return an entry that is not a `LayoutWindow`, or nothing at all. The `as` cast then yields null, and `layoutWindow.RegionId` dereferences it.

I guard that with a null check inside the region condition, leaving `clearEverything` as the first operand. That way a full clear still removes non-layout entries, and a partial clear skips them. Tests should cover an item with a null region landing in the first target region. They should cover a partial clear leaving a non-layout entry in place, and a full clear removing it.